The DANFE output (PDF and HTML) formats its dates by passing a bare `3` as the format argument to `Formata_Data`. This covers the DPEC registration date, the emission date, the shipping date, the duplicate due dates, the contingency start date and the protocol page date. Nobody reading the code can tell which layout `3` means. It also relies on an integer silently standing in for a `FormatoDatas` value, which breaks if values are renumbered or added to that enumeration. I want every one of these calls to state its format by name, while the printed dates stay exactly as they are now.

Each of these dates goes through `NORRARA.Formatacao.Formata_Data` with a literal `3` as the second argument. That includes the DPEC number line (`DPEC.Data` followed by `Formata_Hora(DPEC.Hora)`), the emission date in the recipient block and the shipping date beside it. It also covers the duplicate due date in the billing grid, the "iniciada em" text of the contingency message and the `<dt_prot_danfe_id>` replacement on the HTML protocol page. The second parameter of `Formata_Data` is the `FormatoDatas` enumeration. That enumeration already has named members, among them `Brasil`, `MonthYear`, `DataLonga` and the alias `DD_Slash_MM_Slash_YYYY = Brasil`. So `3` probably only works here because it converts implicitly to one of them.

The problem is readability and fragility, not wrong output today. A reader has to open `Formatacao` to learn what `3` prints. The enumeration is also growing: `FormatoAmericano` and `ISO8601` are being added as aliases of `Japones`, and a new `dd_mm_aa = 6` gives day/month/two-digit year. Once there are several similar layouts, an unnamed number becomes easy to misread or to break. For a Brazilian DANFE the intent is clearly day/month/four-digit year. The existing alias `DD_Slash_MM_Slash_YYYY = Brasil` says that `Brasil` is exactly that layout, so I will pass `NORRARA.Formatacao.FormatoDatas.Brasil` at each call.

I considered the alternatives the enumeration now offers. `DD_Slash_MM_Slash_YYYY` is more self-describing, but it is only an alias. Using the primary member keeps these calls consistent with how the enumeration is named. The new `dd_mm_aa` would shorten the year, which changes the printed text and possibly the fit in the fixed-width PDF boxes, so it is not the right choice for a change meant to keep output stable. Keeping the number and adding a comment would leave the implicit conversion in place, so I reject that too.

The one point I must confirm before relying on this is that `Brasil` has the numeric value `3`. If it does not, the printed dates would change. The member list places `Brasil` earlier in the enumeration, but its value needs a look in `Formatacao`. The surrounding logic is unchanged. The shipping date is still printed only when `EmbarqueData > #1/1/1753#`. Duplicates are still handled separately when the due date equals `DataEmissao`, where "a/c" is printed instead of a date. The hour text is still appended separately, either via `Formata_Hora` or as raw `HoraEmissao` and `Contingencia.Hora`. The branch that splits a date/time string on a space does not call `Formata_Data` at all.

Other call sites in this project may pass numeric format codes too, and I should search for them so the cleanup is complete rather than partial. Nearby files are also being tidied to qualify helpers consistently, for example `Formatacao.Tira_Acentos` and `Formatacao.So_Numeros`. That is independent of this file but fits the same pass.

A test should generate a DANFE with known dates: a normal emission, a shipping date after 1753, a duplicate due on a date other than emission, a DPEC contingency note and an active contingency. It should then assert that each rendered date string is identical to what the numeric-`3` version produced. It should also check the HTML protocol page's `<dt_prot_danfe_id>` value. That pins down that only naming changed, not output.